Two request handlers in GearLocker each repeat their own "find this server's tracking entry, or create and log one" block inside the settings lock. One handler records character inventory and the other records server storage. The copies can drift apart, and one of them has already lost the comment explaining why new servers go straight into the master settings. Both handlers should get a server's tracking entry the same way, from one place, so they cannot diverge. The behaviour and the comment about the timer's lookups should stay as they are.

Right now the character-inventory handler and the storage-chest handler each take SettingsLock. Each then searches GearLockerMain.sMasterSettings.GlobalTracking.ServerTrackingList for the matching ServerKey. If nothing matches, it builds a new ServerTracking, adds it to that list, and calls OperationsLog with "Added Server Inventory for ...". The two blocks are nearly identical. Only the first one says why the entry goes directly into sMasterSettings rather than a staging buffer: the timer's server lookups need to find it. GearLockerMain already has a private static TrackedServer(ServerKey) whose summary describes this get-or-add job. The duplication is avoidable.

I'll have both handlers call GearLockerMain.TrackedServer(ServerKey) while still inside their existing lock (SettingsLock) blocks. I'm not adding a new helper or a shared local function, because the existing one's summary already matches what both call sites do. I'll also move the "straight to sMasterSettings, not a staging buffer" rationale into TrackedServer's summary so it lives next to the code that does the adding.

Before I switch over, I need to confirm a few things in TrackedServer's body. It should add to the same ServerTrackingList. It should still log the "Added Server Inventory" line, or that log output would change. It should behave correctly when the caller already holds SettingsLock; re-entering a C# lock on the same thread is fine, but a different lock could change ordering. It is private, so the call sites probably sit inside GearLockerMain, though that needs checking.

A test should cover two cases. For an unknown ServerKey, each handler creates exactly one entry, and a second call reuses it. For a known key, no duplicate entry is added.